The IBM MQ queue monitor can report a milder overall status than it should. A queue whose thresholds give Warning and then Critical shows as Warning. Across queues, a healthy queue checked after a warning one hides that warning. The reported status should be the most serious one found.

In the threshold loop, every threshold goes through ThresholdCheck. Its status is copied into overallStatus when it is not Healthy and overallStatus is not yet Warning. So the first Warning locks the result, and a later Critical is ignored. A Critical that comes first can still be overwritten by a later Warning. The result depends on the order of thresholdConditions and can hide a Critical. The fix is to guard on Critical instead. Critical is then sticky, and any other non-healthy threshold still replaces the current value. A full severity-ranking helper would also work, but this one-condition change keeps the loop as it is. What happens when a threshold reports Unknown still needs a look.

The queue aggregation elsewhere has the same flaw. There, a later Healthy queue overwrites an earlier Warning. That branch should let a Healthy queue replace only an Unknown status. A test should run two queues within the polling interval, last-run states Warning then Healthy, and assert Warning. A test with thresholds in Warning-then-Critical order, expecting Critical, would also be worth adding.